Several gameplay scripts, including ExitCarScript, reach objects in roundabout ways: they call GetComponent<Rigidbody>() every time the car rigidbodies are toggled, go through .transform on objects that are really positions, and chain .gameObject.transform after lookups that already return a Transform. This makes the code noisy and does extra lookups on every call. Behaviour should stay exactly the same: exiting the car freezes the four cars and places the player at the spot for the selected bus, and the dance still detaches "Harry".

ExitCarScript holds four car references and four player spawn points. On exit it fetches a Rigidbody from each car and sets isKinematic to true. It then reads the "SelectedBus" pref, which defaults to 1, and for values 1 to 4 copies playerPos1..4.transform.position onto the player. Any other value leaves the player where it is. CarKinematicFalse does the same Rigidbody fetches to clear isKinematic. StartDance finds "Harry" under PlayerAnimator and then goes through .gameObject.transform to unparent it, which is redundant because Transform.Find already returns a Transform.

My plan is to declare carKinematic1..4 as Rigidbody fields and use them directly, and to treat playerPos1..4 as Transforms so I can read .position. This fits what I'm doing elsewhere. RevivePos becomes a plain Transform, CarsPos is indexed for .position and .rotation, and trigger handlers read other.tag instead of calling GetComponent<Collider>() on a Collider. I could cache the rigidbodies in Awake, but typing the fields avoids both the lookup and extra state. The field declarations sit outside the methods I'm editing, so I have to update them there. I also need to check that the inspector references still resolve to the right cars and spawn points after the type change. If a slot comes up empty, it has to be reassigned in the scene, or the exit will throw a null reference.

A test should confirm that exiting sets all four bodies kinematic. For each SelectedBus value from 1 to 4, the player should land on the matching spawn position, and an out-of-range value should leave the player unmoved. CarKinematicFalse should clear isKinematic on all four, and StartDance should leave "Harry" with no parent.